When the mod's language setting changes while the game is running, the inventory bar's offering button keeps its old label. It stays in whatever language was active when the bar was first built, while the tree window follows the new language. After a language switch, the bar's labels should show the new language just as the window does.

The bar is built once, in Criar, the first time the inventory opens. Its caption comes from Idioma.T("oferenda.botao") at that moment, and nothing rebuilds it. The test helper even says so: it opens the inventory before the language switch because the bar keeps the texts of that moment. Only the bar is stuck. The window is probably re-rendered on each display, which is why its title changes. I considered updating the caption text in place, but that means tracking every label. Rebuilding is simpler. I subscribe to Idioma.Mudou with a handler that destroys the tree button, the offering button and the batch panel. It nulls the tree button and `lote`, so Atualizar builds the bar again on the next frame when `lote` is null. To do that I have to keep the offering button in a static field.

Unsubscribing before subscribing keeps a second Criar from adding a duplicate handler. If the handler runs before the bar exists, the null check on botaoArvore returns early. The language test should check the quoted offering caption: "Oferenda" in pt-BR, then "Offering" after switching to English. The helper's comment needs updating too.